Two problems in the IrDA connection class. Setting AbortReceive to false has no effect, because any assignment sets the abort flag, so a receive cannot be resumed after an abort. Calling close() when the client was never created, or was already closed, throws. I want AbortReceive to set or clear the flag as assigned, and close() to be safe to call at any time.

The AbortReceive setter writes true to IrClient.Abort no matter what is assigned, and the comment says so: the flag can never be cleared through the property. Anyone who aborts a receive and then assigns false to resume is silently ignored. The fix is to pass the assigned value straight through, so the setter mirrors the getter. I could add a separate reset method instead, but that leaves a property that lies about its setter. Code that assigns false and relies on it still aborting is probably rare, but the callers still need a look.

In close(), IrClient.Close() runs even when IrClient is null. It is null if the client was never created, and also after a previous close(), which sets it to null. A null check before Close() makes repeated or early calls harmless, and the log lines and the reset to null stay as they are. Tests should check that assigning false to AbortReceive clears the flag, and that calling close() twice does not throw.